When recording states are requested in the decimal form (32 slots of 112.5 s per hour), any hour after an hour with recordings shows those recordings again, even when nothing was recorded in it. A device recorded only in hour 1 of a day appears recorded in every later hour. Each hour should show only its own recordings, so the timeline is correct.

The decimal branch of the state reply probably loops over the hours of each day. For each hour it declares `number As UInteger` with no initial value and ORs in a bit for every set 15 s bit, using `1UI << (bit * 32 \ 240)`. In VB.NET a `Dim` inside a loop body without an initializer is not reset on each pass; it keeps the value from the previous pass. So `number` collects the bits of every earlier hour. Once an hour has a recording, that hour's slots also show as set in every hour after it. Declaring it `= 0` restarts it each hour. Moving the declaration out of the loop and clearing it by hand would also work, but the initializer is the smallest fix and matches how a reader already expects the line to behave. The hex branch builds each hour from `BitConverter.ToString` directly, so it does not need this fix.

The test must show that later hours come back empty. I write three MJPEG pictures for device 9 into an import file, 15 s apart at the start of hour 1 on a past day. I upload it and check that the upload reports 3. Then I ask `media loadstatsm` for device 9. Bits 0 to 2 all map to slot 0, so the row should read day, 9, then 0 for hour 0, 1 for hour 1, and 0 for each of the remaining 22 hours. A trailing hour showing 1 is exactly the carried-over value.